The mouse-enter and mouse-leave handlers that open and close the tooltip for the on-board memory help button have generic, numbered names. Nobody can tell which control they serve. Give them names tied to that button so the code is easier to read and maintain, with no change in behavior.

Right now `Button_MouseEnter_1` sets `on_board_mem_HelpBtnTooltip.IsOpen` to true and places the tooltip on `on_board_mem_HelpBtn`, and `Button_MouseLeave_1` closes it. The names look like designer defaults with a numeric suffix and say nothing about the control. The button's other handler already follows the pattern `on_board_mem_HelpBtn_PreviewMouseUp`. I'll rename both handlers to `on_board_mem_HelpBtn_MouseEnter` and `on_board_mem_HelpBtn_MouseLeave` to match it. Renaming is enough here. Merging them into one handler or wrapping them in a general tooltip helper would go beyond the goal.

The method bodies stay as they are. The event subscriptions in the file that builds `on_board_mem_HelpBtn` have to point at the new names, or the build breaks. I should also search the project for any other references to the old names, such as XAML attributes, that would break. A quick check is to hover the help button and move away: the tooltip should still open on the button and then close.